The collection menu's offerings tab has no test that follows a real player's path through it. When a player opens the collection, moves to the cards tab, and then comes back to offerings, the screen should list the offerings with the account's state. An owned, unrevealed offering should show as new and be counted on the tab. Revealing it should clear that count and mark it revealed on the server.

The test needs an account that owns offering 1 but has not revealed it, which I set up through OfferingsUnrevealed in the MainMenu setup. From there it clicks collectionButton, then offeringsToggle, then cardToggle, then offeringsToggle again. The second visit matters because a screen that fills itself only the first time would look fine on the first visit. I wait for OfferingUI to be open and for the text "nameRevelead  \"The first story\"" to show. That string, typo and double space included, is probably what the placeholder prints, and I still need to confirm it. The tab's counter text should read "1" before the click. After clicking StoryOffering(Clone)/button, the server account's OfferingsRevealed should contain 1 and the counter should read "0".

For the tabs to switch, deckToggle and offeringsToggle have to share cardToggle's toggle group; otherwise turning one on may not turn the others off. The Counter also needs its maximum value filled in, or it probably shows nothing sensible. Because scenes follow each other in one process, ActionsDelaying.WhenDataLoaded has to be reset to delaying, with its queued actions cleared, on every engine reset. Otherwise server events from an earlier test could reach this scene before its data has loaded.